In streaming mode, a path expression such as `a/b` or `x/descendant::y` cannot be turned into a streaming pattern. Only a single axis step, anchored at the context node, can be. So constructs that need to watch for nodes selected by a multi-step path fall back to being treated as non-streamable, or need a less efficient strategy. The wanted outcome is that a path whose final step is an axis step, or ".", yields a pattern that matches exactly the nodes the path selects.

Right now the axis step adjunct's `toStreamingPattern` builds its pattern from the step's node test. It pairs that test with `AnchorPattern.getInstance()` as a fixed origin. Self uses an intersect, and child, attribute and namespace use an `AncestorQualifiedPattern` over PARENT. Descendant uses ANCESTOR, descendant-or-self uses a union of the two, and any other axis gives null. All of this is correct for one step starting at the anchor. But there is no way to reuse the logic when the origin is itself a pattern, such as the pattern for the left side of a slash expression. Duplicating the axis switch in the path adjunct would invite drift, so I'll factor it into an internal static `stepPattern(step, origin)`. The instance method keeps its behaviour by passing the anchor.

The path adjunct can then override `toStreamingPattern`. It gets the origin from `Streamability.toStreamingPattern(selectOf(exp), config)`, but only when the expression is a `SlashExpression`. If that origin is null, or the step is `ContextItemExpression` (so `E1/.` selects what E1 does), it returns the origin unchanged. For an axis step it calls `stepPattern`, and for anything else it returns null. Unsupported axes such as parent or following still come back null, and so do origins that cannot be patterned. Tests should check that `a/b` matches only a b whose parent is an a. They should also check that `a//b` and `a/descendant-or-self::b` include the right nodes, that `a/.` behaves like `a`, and that `a/..` gives no pattern.